In the PVP test that checks that a refused start can be retried, the full call that launches the PVP combat appears twice, word for word: once for the attempt that gets refused and once for the retry after the team is set. The two copies can drift apart without anyone noticing. If they do, the test stops proving that the same start succeeds on retry. The launch should be written once and used for both attempts, with the test's behaviour unchanged.

Right now the test builds a deck from the player's Unit inventory. It calls RootGameMode.gotoCombat with CombatType.PVP, "mission_pvp_z", "pvp_arena", that deck, an empty array, a default null int, and a Closure pointing at ErrorGameMode's "onResult". It waits for the notification's btnConfirm, taps it, and pushes a four-unit team through PlayerSetTeam. Then it pastes the identical gotoCombat call again and waits for a CombatGameMode. The test's point is that retrying the same start works once the team exists, so the two calls must stay identical. Nothing but copying enforces that now.

I'll capture the call once in a local System.Action named start, closed over deck, and invoke it at both points. A local lambda is enough because nothing else in the class uses it. This matches the tidy-up in the harvest tests, where a repeated lookup became a small static helper. A static helper here would need deck passed in for no gain. The closure captures deck by reference, but deck is not reassigned between the two calls, so both attempts see the same array. The Closure for onResult and the empty array are built fresh on each invocation, as they were before.

Nothing else should need to change. The test should behave exactly as before: the first start is refused and confirmed through btnConfirm, and the second start reaches a CombatGameMode. Running it should still show a refusal followed by a successful entry into combat.